The reconnect-failure test's outcome depends on retry timing. It waits for the TCP session to stop connecting, then expects a "连接失败" box. The inner wait gives up too early, before the spaced-out connect retries finish, so the test can report "no disconnect box". It should wait as long as a device would.

The test points `m_mainTcpSession` at a refused local port and calls `Connect`. It then uses `g.waitUntil` with a 30f budget to check that `IsConnecting` has gone false and that `g.show()` contains "连接失败". Inside that predicate, `SpinWait.SpinUntil` only blocks for 5000 ms. The comment says the retries are 3 s apart and outlast the refused connects. So the whole retry sequence can easily run past 5 s. When the spin times out, the predicate returns false. If the session is still connecting, the outer wait probably keeps re-evaluating, and each call blocks for up to another 5 s. How that interacts with the 30f outer budget is unclear and depends on how `waitUntil` polls, so it still needs a look.

My fix is to raise the inner spin to 30000 ms, which matches the outer 30 budget. One blocking spin can then cover the whole retry window. A timing-tolerant test should confirm that the box appears after several retries, not only after the first refused connect.